The menu scene builder only creates the main menu. The challenge, coin shop and Color Bloxx screens are never built, so they can't be reached from the menu. Those screens need to be built as part of the menu scene, with a layout that keeps the builder maintainable.

Right now `MenuScene` is a static class. It builds a root, the player info block with its coins text, and then calls only `BuildMainMenu`. Nothing creates the challenge, coin shop or Color Bloxx screens. Putting all three into this class would swell one file that is already going to grow with each screen. So I'm making `MenuScene` a static partial class. I'll declare `BuildChallengeScreen`, `BuildCoinShopScreen` and `BuildColorBloxxScreen` as partial methods taking the root transform, and call them after `BuildMainMenu`. Each body then lives in its own file, still under the same class, which lets them share the private helpers and the public constants such as `Name`.

Partial methods have a useful edge case: if one has no implementation, the compiler drops the call, so a missing screen file fails silently rather than breaking the build. They also have to return void and stay implicitly private, and these fit that. The new files still need writing and checking, each with a matching `static partial void` signature. A test should build the menu scene and confirm that all four screens exist under the root.